When the player loses a playoff series, the eliminated window appears, but the loss is never saved. Restarting the game brings back the deciding game, so the player can simply replay it. The elimination should be saved the moment it happens, so that a restart keeps it.

In PlayOffsLogic, both branches where the player's team loses call PlayOffSimulator.ShowEliminatedWindow and then return at once. The existing comment says this return comes before the round number is advanced or saved. So the persisted playoff state still shows the series as undecided, and reloading reopens it.

I don't want to restructure the flow so that it reaches the normal save further down. That path advances the round, which is wrong when the player is out. Instead, just before each return, I'll call CampaignManager.instance.SavePlayoffs with the current brackets, currentRoundNumber and currentRound. Both loss branches need the call. One of them also increments teamsDone first, so the save should follow that. StartingPlayoffs now sets currentRoundNumber to 1, which keeps the saved round number meaningful. A test should lose a series, restart, and check that the saved bracket keeps the loss and the game cannot be replayed.